The main point-of-sale control no longer fits the reworked user controls. The billing, cash-register and other-vouchers controls now expose different methods for subscribing handlers and for refreshing. The product code box and the payment-methods button have new names. The old close-register button is gone. We also need a maximize button that the hosting window can respond to. The host needs a clear way to attach its close, minimize, maximize and support-screen actions, and a way to remove the tray icon on shutdown. Refreshing the register and the open-register flow must behave as before.

Today the control's constructor subscribes directly to public events on tcPrincipal's user controls. It uses `DobleClickCobrado`, `ListarCajaAnterior`, `LogOff`, `Salir` and `Cobrar` on the billing control, `CambioCajaEstado` on the register control, and `ListarCajaAnterior`, `Reporte` and `VentaRealizada` on the other-vouchers control. Four refresh handlers call `SetListarCaja` and then `VerificarEstado` on the register control, and the others call only `SetListarCaja`. `UserControlCaja_ListarCajasAnterior` calls `listarCajaAnterior(true)`. The logoff path calls `AbrirCaja()` and checks the `AbrioCaja` property. `SetCajaAbierta` and the similar branch below it toggle `btnAbrirCaja` against `btnCerrarCaja`.

Those members have been reworked in the user controls, so I have to move every call site over. Each control now offers methods that take a handler instead of public events. The names are unclear to me: `Desde`, `ContarFacturas`, `AbrirCaja`, `FormasPago` and `TarjetasPago` on billing, `AgregarCajaCerradaEvent` on the register, and the `Subir...Evento` methods on other vouchers. I'll wire them in the same order as the old events so each handler keeps its position. The other-vouchers file now calls `Desde` and `ContarFacturas` on `ControlFacturacion` for its credit-note popup, which is consistent with this. I still need to check each method's handler signature. `UserControlFacturacion_DobleClickCobrado` takes `GenericEventArgs<int>`, so `Desde` must accept that.

The refresh pair becomes `CargarListaMovimientos` then `InicializarComponentes`, everywhere the old pair appeared. For `UserControlCaja_ListarCajasAnterior` I'll use just `CargarListaMovimientos`, since there is no "previous register" listing to call any more. `txtCodigo` becomes `txtCodigoProducto` for focus after login. In the two state toggles, `btnCerrarCaja` becomes `btnFormasPago`, so the open-register button and the payment-methods button stay mutually exclusive. I'll update the doc comment to match. In the logoff handler I call `CierreCajaParcial(true)`. Because I no longer have an `AbrioCaja` flag, I ask `OrquestadorCaja().EstaCajaAbierta()` directly. One edge case: that reads the current state after the call, not whether this call opened the register. A register that was already open still leads to the session-close question. I should confirm that's acceptable.

For the host, I'll add a `Maximizar` event and a `btnMaximizar_Click` that raises it only when it has subscribers. `btnLogOff_Click` invokes `LogOff` without a null check, and I don't want to copy that. I'll also add public subscription methods. `AgregarEventoCerrar` attaches to `Cerrar` and `AgregarEventoMaximizar` to `Maximizar`. `AgregarEventoMinimizar` attaches to the existing `LogOffAdmin` and `AgregarEventoTest` to `LogOffVendedor`. These methods route through existing events rather than adding new ones. I need to check in the XAML which buttons raise `LogOffAdmin` and `LogOffVendedor`, so these mappings really match minimize and the support screen. A new `ControlTest` exists for the support screen. `Desconectar` calls `Wpf.Library.Notify.RemoveIcon()` so the host can drop the tray icon on close.

Alternatively, the host could keep using `+=` on the public events directly. The events stay public, so that still works. But other controls in this rework expose `Agregar...` methods, and matching them keeps the host code uniform.

Besides this file, the XAML needs a `btnMaximizar` bound to the new click handler. The host window must call the new subscription methods and `Desconectar`. A test should check several things. The maximize button raises `Maximizar` once, and does nothing when there are no subscribers. Each `AgregarEvento...` method attaches to the intended event. The logoff flow only reaches the session question when `EstaCajaAbierta` reports open. `btnAbrirCaja` and `btnFormasPago` are never enabled together.